The rectangle helper that returns a rectangle's right edge has a name, ySh, that says nothing about what it does. It is used all over the layout code: bus backbone wall placement, sweep events, bounds merging, column widths and grid packing. Anyone reading those call sites has to look the helper up to see that it means "right edge". I want it to have a clear name that says it returns the maximum x coordinate, used the same way everywhere. Layout results must not change at all. This is a readability fix only.

In this calculator the helper is used for every right-edge value. Where the start position is MWLa.JWLc it gives the floored wall position and marks the wall vertical. For horizontal walls it gives the far end of the wall, rectEnd, which is rounded down while rectBegin is rounded up. When the original edge label direction has to be restored, it gives the upper snapping bound, boundEnd, for vertical walls. It also gives the end coordinate of horizontal sweep events, widened by moreR, and of vertical ones. Finally it gives newRight when a region is intersected with a box. Going by the other call sites, which compare it against layout.X + layout.Width, it probably returns X + Width. The opaque name is the only problem.

I plan to rename the helper to RectangleOps.MaxX and update every caller, not keep ySh as a forwarding alias. An alias would leave two names for one thing, and the unclear one would keep getting used. A whole-project rename lets the compiler find any caller I miss.

The companion helper RectangleOps.TSV, which by the same pattern probably returns the bottom edge, appears next to it in nearly every one of these expressions. I am leaving it alone here. Its name is just as unclear, but renaming it belongs in a separate step, so this one stays reviewable. The rest of the project has to change with it. That covers the grouping and organic layout code, the column width calculation, the grid packing loops, the bounds-union methods on mutable rectangles, and the overlap and gap checks that choose between TSV and the x helper depending on orientation. It also covers two comments in the root-placement code that name the helper in prose. If those comments are not updated they become wrong, and the compiler will not catch that. I also need to check whether reflection, string lookups or other assemblies refer to the old name.

Nothing in the rounding or snapping changes. Floor and Ceiling stay where they are, and so do the SnapToGridInRange and SnapToGridDirected calls. Edge cases such as zero-width rectangles behave as before, because the computation itself is untouched. No new test logic is needed beyond a build that compiles. Existing layout tests, especially bus routing with edge label clearings, grid packing and group bounds enlargement, should give identical coordinates before and after. A small unit test that the renamed helper returns X + Width would make sure the name keeps matching what it does.